The x10 upgrade button for a butterfly can be shown or hidden on the strength of an outdated price. Only the two upgrade actions refresh the price before the offer is checked, so any other re-check judges affordability at a stale level. The offer should always be judged at the current level's price, the same price the x10 upgrade actually charges, whoever triggers the check.

Today `Upgrade` and `Upgrade10x` each recompute `price` from `ButterflyData.GetPrice(index, currentButterflyIndex * 50 + data.level)` just before calling `ShowUpgrade10xButtonIfNeeded`. That method is public and compares `Main.nectar` against `price * upgrade10xMax`, but it never sets `price` itself. Any caller other than those two probably gets whatever `price` last held, which could be from an earlier level or another butterfly. The button could then appear when the player can't afford it, or stay hidden when they can. Adding a third copy of the recompute at each new call site would just repeat the same mistake. So I'll make the method compute `price` itself and drop the two duplicated lines and their comments.

The order inside the upgrade paths stays as it is. The level is raised first, then the offer is checked, and the adult handling at level 50 still runs afterwards. The clamp to `50 - level`, the `>= 5` threshold and the `levelRequired` check stay untouched. The method mixes `data.level` with `Main.butterflies.sorted[index][currentButterflyIndex].level`. They are probably the same object, but that still needs a look. A test should move a butterfly's level or nectar outside an upgrade, re-check the offer, and confirm visibility follows the new level's price, including when nectar exactly equals `price * upgrade10xMax`.